Template loading currently depends on a set of in-house serialization abstractions: member providers, property lists, a custom YAML serializer wrapper, marker attributes and collection helpers. They duplicate what the standard libraries already offer. We want YAML and JSON template parsing to run directly on YamlDotNet and Newtonsoft.Json. Property ordering must keep its current behaviour: inherited properties come first, then the type's own. This reduces maintenance and keeps templates compatible.

Right now OrderedMemberProvider derives from MemberProviderBase and wraps an IDescriptorProvider. In GetOrderedMembers it sorts the type's public PropertyInfo array with CompareByDeclaration, which puts inherited properties first. It then orders the wrapped provider's descriptors by each one's index in that array. Names are matched with an OrdinalIgnoreCase compare, and a descriptor with no matching property gets -1 and sorts ahead of the rest. Since the templates are moving to YamlDotNet's DeserializerBuilder, this class has to become a real YamlDotNet type inspector. So I make it a TypeInspectorSkeleton that wraps an ITypeInspector, and move the same logic into GetProperties. The CollectionHelpers.OrderBy call becomes System.Linq.Enumerable.OrderBy, which is a stable sort, so the existing tie behaviour should hold.

TypeInspectorSkeleton probably also expects GetEnumName and GetEnumValue overrides. I pass both straight through to the wrapped inspector so enum handling is unchanged. The JSON ordering provider gets the same treatment on DefaultContractResolver.CreateProperties. There it should match on UnderlyingName, not the possibly renamed JSON name. The template classes swap MarkerAttribute for JsonIgnore and use StreamStart and DocumentStart events in the multi-document loop. Tests should check that inherited properties come before declared ones, that unmatched names come first, that case-insensitive matching works, and that enum names still round-trip.